The main window is out of step with the rest of the application. It still refers to the old subject, activation, database and sync members and to the old exam mode names, so it does not build against the current model. After logging in, the user's name is never stored, so any screen that shows the candidate's name shows it blank. The paper and fault lists should show each paper's practice count and best score, and mark the redo column with the locked or open icon instead of text. Opening a paper by name, syncing after an exam, and choosing the exam mode should keep working.

Right now the login handler shows the login dialog and copies only the avatar path into Global before checking IsLogin again. Global.StuName reads LoginUserName, and nothing fills it in, so the candidate name is empty wherever it is used. The fix is one assignment from loginReg.LoginUserName, made next to the avatar so both are set before the second IsLogin check. If that check fails, the method still returns true early. The name is then already set, which matches how the avatar is handled.

The rest of the form depends on an older model. It reads MockPapers and MockPaperCount, cPaper.Progress and cPaper.Score, Subject.IsDrivingTest, Global.Activation.IsUnlocked, Global.SyncUserData, DbHelper.GetDataTable, and ExamMode.Practice and ExamMode.Normal. The subject now exposes NewPapers and NewPaperCount, IsExaming and IsUnlocked, and each paper exposes PrectiseCount and HighestScore. User data goes through SQLiteUser and UserStatistics, and the modes are Exercise and Exam. The helper code in the form's other partial already opens frmExamMain with Global.Subject.IsUnlocked and those mode names, so I follow that instead of keeping a separate activation path. I keep the mapping as it is: unlocked opens in Exercise, otherwise Exam.

In the paper grid, the cells have to stay in the grid's column order: number, name, price, progress, score, then the redo column. I put PrectiseCount in the progress column and HighestScore in the score column. When the user is not logged in, both still fall back to zero. The last cell used to be the text "-" or "未解锁". It becomes one of the static images declared in the partial class: s_correct22 when the paper needs unlocking or the subject is examining, and s_correct2 otherwise. Both the regular-paper loop and the new-paper loop build rows the same way, so they get the same change. Those image fields have no resource assigned yet, so the cell may render empty until that is done. That needs a look.

For the fault list, the query now goes through SQLiteUser.Query, and the emptiness guard becomes dt.IsNull(). I need to confirm that IsNull also covers a table with no rows, because the loop then runs to dt.Rows.Count. The name matching still tries the new papers first and then the regular papers, swallowing the not-found exceptions. The redo cell used to depend on a column value from the data row. I compute it from cPaper.NeedUnlock instead, so it agrees with the main grid. That reads cPaper, so the code that skips rows where neither list matches has to run before the cell is built, or cPaper can be null there. I should check that ordering. The column names used as keys are empty strings, and I leave them alone.

When picking a paper from the selection dialog, the form now reads frm.SelectedValue instead of PaperName and searches NewPapers before Papers. First still throws if the name is in neither list, and nothing catches that second throw. I keep that behaviour, but it is worth noting. After an exam, a failed UserStatistics.Upload still abandons the flow, just as a failed SyncUserData did. The comments that say "mock papers" are now stale wording.

A test should pin down several things. A successful login sets LoginUserName and StuName. Grid rows show PrectiseCount and HighestScore only when logged in, and zeros otherwise. The redo cell picks the locked image exactly when NeedUnlock or IsExaming is true. Choosing a name that exists only among the regular papers falls through to Papers. And the exam opens in Exercise mode exactly when Subject.IsUnlocked is true.